In the main controller, the local variable that holds the Image of the batting-order-change and defence-change buttons is named `tmpImg` in four places: the batting-order toggle handler, the defence toggle handler, `ResetChangeDispImage`, and `OnClick_AutoSortInfomationYes`. The name suggests a throwaway value. In fact it is the button whose sprite marks which swap mode is active, and its sprite is both read and changed. Please rename it to say what it holds, so the mode-toggle logic is easier to follow. Behaviour must stay exactly the same.

Each of these methods fetches the Image of a right-side button through `GameObjectUtil.GetImageComponent` with a fixed path, either "Canvas/RightButtons/BattingOrderChangeButton" or "Canvas/RightButtons/DefenceChangeButton". The batting-order and defence toggles check whether the sprite equals the idle image (`BattingOrderChangeImage0` or `DefenceChangeImage0`). They use that check to decide whether to enter or leave the mode, and then set the sprite to the active or idle image. `ResetChangeDispImage` sets both buttons back to idle. The auto-sort "yes" handler closes a mode only when the sprite is the active image and the matching flag is set.

The problem is readability, not behaviour. `tmpImg` tells a reader nothing. The sprite on this image is effectively a piece of mode state that sits alongside `battingOrderChangeFlg` and `defenceChangeFlg`, so the variable deserves a name that says it is the button's image. I'm choosing `buttonImage`. It is accurate in all four places and short enough to keep the conditions easy to scan.

I thought about giving each button its own variable, such as a batting-order image and a defence image. In `ResetChangeDispImage` and the auto-sort handler, the one local is reassigned from the first button to the second, so separate names would read a little more precisely there. That would turn a rename into a restructuring, though, and change how those methods are laid out. A single consistent name that still fits after the reassignment keeps the change purely mechanical. Splitting the variables can be done later if anyone wants it.

Every use has to be renamed, including the reassignment lines, or the code won't compile. The compiler will catch any I miss, since the old name stops existing. I'm leaving the existing comments alone. The one in the auto-sort handler says a mode is closed only when the sprite and flag agree, so a sprite out of step with its flag is not reset there. That stays true, because the conditions themselves are unchanged. The two comparison styles also stay as they are: `.Equals` in the toggle handlers and `==` in the auto-sort handler. A rename is not the place to change comparison semantics.

Nothing outside these methods should be affected, since these are locals. I should still check that `buttonImage` doesn't clash with any field or other local in these methods. A field with that name would be shadowed rather than cause a compile error. From the method bodies I can see, there is no other declaration with that name, but a quick search of the class is cheap.

Because the behaviour must not change, a test should pin down the existing state transitions. The first tap on the batting-order button sets the active sprite and resets the other button to idle. A second tap returns it to idle and clears both flags. The defence button behaves the same way. Confirming auto-sort resets only a button whose active sprite matches its flag. If those pass before and after the rename, the change has done what it should.